The contract card leaks fonts. Every repaint reads the title font and the common font from the colour table many times: once per order-price row in both directions, once per contract-price row, and once for the price detail. The table builds a fresh Font on each read, and nothing ever releases those fonts. A card that refreshes on every price tick therefore uses more and more GDI handles, and a session left open long enough can fail or draw wrongly. Repainting should keep the card's look exactly as it is and leave no fonts behind.

Right now the paint routine sets up a StringFormat in a using block and then draws its sections in order. It tracks the vertical position in iHeightCount. The title block passes this.m_colorTable.TitleFont straight into g.DrawString. Everything below the title passes this.ColorTable.CommonFont as an argument each time. That covers DrawOrderPrice in both loops over m_iPriceFileNumber, the five DrawContractPrice_Other rows, and DrawPriceDetail when IsShowPriceDetatil is set. Each of those reads happens inline, and the code never disposes any of them.

The colour table's font properties return a new Font on every get. That makes each inline read allocate a GDI font object that only the finalizer will release. How many fonts one paint creates depends on m_iPriceFileNumber, since each loop makes one call per price level, plus a fixed number for the other rows. A card that repaints on market data can make fonts much faster than the finalizer frees them, so the handle count keeps climbing.

One option is to change the colour table so it caches its fonts. Other callers may depend on getting a new font each time, though, or may already dispose what they get, and a cached font that someone disposes would break every later draw. I'd rather keep the fix local. I'll read each font once at the start of the draw, in using statements stacked next to the StringFormat's, and pass those locals everywhere the property is read today. I'll add a short comment explaining why the fonts are read once and released, so no one puts the inline reads back. I'm keeping the same access paths as before: m_colorTable for the title and the ColorTable property for the common font. ColorTable probably just returns m_colorTable, but I haven't confirmed that, and this change shouldn't rely on it.

The callees need a look before I do this. DrawOrderPrice, DrawContractPrice_Other and DrawPriceDetail will now get a font that is disposed once the paint finishes. If any of them stores the font in a field, or disposes it, that breaks. Disposing it would hurt the next row in the same paint. Storing it would hurt any later use. As far as I know they only pass it to DrawString or MeasureString, but I need to check. Creating both fonts up front also means a font gets made even when no section ends up using it, for example if the order-price, contract-price and detail sections are all hidden. That costs one short-lived object per paint, which is far better than one leaked font per row.

The same pass over the client fixes a related leak in the main form. ModifyPassWordForm and NoticeMsgHisForm are opened with ShowDialog and never disposed, so those calls will dispose the dialogs afterwards. Nothing else in this file needs to change.

For testing, the key check is that repeated repaints don't increase the process's GDI handle count. Forcing the card to redraw many times with a non-zero m_iPriceFileNumber and the price detail turned on should show a flat count. Before the fix it grows with every paint. The card should also look identical: same title font and text, same rows in the same order, same divider lines. A run with m_iPriceFileNumber at 0 should still draw no order rows and still work with the fonts created and released.